A fadeable button that is not marked hidden on start does not reliably stay visible. Until something explicitly tells it to fade, it should remain active with its canvas group fully opaque. Today its starting fade state is whatever the enum defaults to, so such buttons can misbehave from the very first frame. That breaks screens that expect their buttons to be visible on load.

In BaseFadeableButton, currentFadeState is declared without an initializer, so it starts at the FadeState enum's default value. That is probably not Showing. When isHiddenOnStart is false, nothing seems to set the state before the first update. The update and fade logic then probably treats the button as mid-fade or hidden and changes its alpha or active flag on its own. The hidden-on-start path already works, because it sets the state itself. The simplest fix is to initialize the field to FadeState.Showing, so an untouched button begins in the state that matches its visible canvas group. I prefer that to reordering the enum, because reordering would quietly change the meaning of every other default. I also prefer it to adding a branch in the startup code, which would duplicate what the declaration can say directly. Subclasses see this field because it is protected, so their assumptions about the starting state still need a look.

For the test, I'm extending the existing UI helpers test with a second button under the same canvas. It gets the same fadeTime of 0.5 but no isHiddenOnStart. After the same 0.6-second run that hides the first button, it must still be active with a CanvasGroup alpha of exactly 1.